Saving and loading a trait roll in binary form does not round-trip. The plain and zipped byte-array serializers have their compression swapped, so each one produces what the other one's reader expects. The byte-array readers also misread the stream and read nested rolls and the trait group in a layout they were not written in. Separately, clearing a roll with no trait group throws, and so does loading mod data without a ValueID when there is no current group. Saved data must load back unchanged, and these empty-group cases must work without errors.

The byte-array entry points have their work swapped. SerializeBin() compresses its output with CompressData, while SerializeBinZip() returns the raw buffer. The comment even records this backwards arrangement. DeserializeBinZip decompresses before reading and DeserializeBin does not, so each reader gets the other writer's format. I am swapping the two writer bodies, so the plain one returns raw bytes and the zipped one compresses, and I am rewriting the comment to match. I prefer this to swapping the readers because the names then describe what the methods do.

Both byte-array readers also pass the buffer straight to DeserializeBin(GBufferReader). The stream-level writer probably writes a leading string, most likely a type marker, before the Rolls list and TraitGroup. The stream reader starts at the Rolls list, going by its doc comment. So I am having both byte-array wrappers read and discard one string first. I still need to check that SerializeBin(GBufferWriter) really writes that string, and that the stream-level reader is not also called somewhere that expects to read the string itself.

Nested objects have a mismatch of the same kind. When the writer meets a roll it has not saved before, it writes it with SerializeBin. It does the same for the TraitGroup. But the reader calls DeserializeBinVersionSafe for new Rolls entries and for the TraitGroup, and the comment justifies that. The two layouts differ, so decoding drifts after the first nested object. I am making the reader call DeserializeBin in both places so it matches the writer, and fixing the comment. The other way round, writing version-safe, would change the saved format for every existing writer, so I am not doing that. Whether TraitGroup.DeserializeBin pairs with TraitGroup.SerializeBin also still needs a look.

There are two null cases. Clear() guards Rolls but calls TraitGroup.Clear() without a check, so it throws when there is no group. I am adding the same null guard there. In LoadMod, the branch without a ValueID calls this.TraitGroup.LoadMod(r) directly. When no group exists yet, I am creating a new TraitGroup, assigning it, and then applying the mod data to it. The ValueID branch stays as it is. It only replaces the group when the id is non-zero and registered in ClassCreator.AllStaticObjects.

Tests should pin down round trips for a roll with several Rolls entries, including a repeated reference, and a populated TraitGroup. One path goes through SerializeBin() and DeserializeBin(byte[]), the other through SerializeBinZip() and DeserializeBinZip. A test should also check that the zipped output is not the raw output. Further tests should cover Clear() on a roll whose TraitGroup is null, and LoadMod data without a ValueID on a roll with no group, which should leave a new group holding the mod values.